This UI test class has one test about the build menu: a locked building card should show its prerequisite line and an available card should be clickable. It also holds a private stub for the build menu view that only this test uses. The class's other tests concern unit cards. The build-menu test and its stub should be dropped so the class covers only those cards.

Right now the class defines a private sealed `BuildMenu` stub implementing `IHudBuildMenuView`, with `IsAvailable` always true and settable `Entries`. Only `LockedBuildingCardShowsItsPrerequisiteLine` uses it. That test binds a `BuildPanel` to two `HudBuildEntry` items, one Available and one Locked. It then checks that the power plant card shows "$ 300" and the airfield card shows "Requires Communications Center", and that clicking `Card_PowerPlant` reports "PowerPlant". The other tests exercise unit cards such as `Card_APC` through the shared `CardText` helper, so the build-menu test and its stub are out of place here. I will remove both together, because leaving the stub would leave a dead nested type.

I am keeping `CardText` and the constructor that sets `LocaleAdapter.CurrentLocale` to En, since the remaining tests still use them. `List<string>` is still needed by the APC test. Some `using` directives may only have served `HudBuildEntry` or `BuildAvailabilityState`; I still need to check that and trim any that become unused. Nothing else moves with this, so the prerequisite-line behaviour loses coverage from this file. I should confirm whether another suite already pins the locked-card price text and the click on an available card. If none does, that coverage has to be added there separately.